The email settings dialog has to follow the project-wide swap of dialog results: loading and confirm dialogs now signal success with Yes instead of OK. Unbinding the email and resending the activation email must still process the server reply once the loading dialog succeeds.

Both commands open PrismManager.LoadingView with a task: FbInterface.User_email_unbindAsync for unbinding, and User_send_active_emailAsync(UserInfo.email) for resending. In the callback, they parse the "request" string into a CodeMsgModel only when args.Result equals ButtonResult.OK. Under the new convention, the loading dialog reports a finished task as Yes. An OK check would then never match, so the reply would be silently dropped and the user would see no result. The fix is to compare against ButtonResult.Yes in both callbacks and leave the parsing after it untouched.

This is not a per-file judgement. The same swap runs through the theater, share, login, hidden-folder and confirm-helper callbacks. The limit dialog and the audio-language priority dialog go the other way, from Yes to OK. So I need to check which dialog each callback listens to rather than blindly replacing values. The loading dialog itself probably changes elsewhere, and I still need to confirm that it closes with Yes. A test should pin down that a Yes result runs the handler and that Cancel or a plain close does not.